Each O365CSharp instance is built for one tenant, but it never records which one. Any per-tenant work the instance does later therefore has no tenant to use. The file also pulls in namespaces that get in the way of a clean build. The instance should remember its tenant, and the file should compile cleanly.

The constructor receives tenantId and stores parentAppDomain, azureEnv and connectionUri on the instance. It drops tenantId, so the field keeps its default null. The comment that follows says tenantId must already be in runSpaceCache and that indexing a missing entry fails. Instance code that later reads this.tenantId to find its cached runspace pool would probably look up a null key instead of the tenant's entry. Assigning the field alongside the others fixes this at the source. Passing the tenant into each method instead would change many signatures for no gain. A test should construct an instance for a tenant already cached and check that a per-tenant operation reaches that tenant's entry.

I am also removing the RunspaceConfiguration alias and the PwdPolicy import. The alias points at a type that newer PowerShell hosting probably no longer offers. The PwdPolicy namespace is probably unused here. I still need to check that nothing else in the file relies on either before dropping them.